The moisture fragment for watered natural resources has redundant casts and explicit generic arguments: a `(bool)` cast on the component check and `<string>` on a localization call. These add noise and make the code read as if the conversions matter. Remove them without changing behaviour, to match the cleanup in related UI and building files.

In the fragment, `_wateredLivingNaturalResource` is fetched with `GetComponent` and then checked with `!(bool)_wateredLivingNaturalResource`. The comment already says Unity's bool conversion treats destroyed components as absent. Writing `!_wateredLivingNaturalResource` relies on that same implicit conversion, probably UnityEngine.Object's implicit bool operator, so the explicit cast adds nothing. Likewise, `_loc.T<string>(DryingLocKey, text)` names a type argument the compiler infers from `text`, which is already a string.

I keep the early return so the root stays hidden and the other fields keep their last values, and I leave the "0.0" formatting of DaysLeft alone. The one thing worth confirming is that the implicit conversion resolves to Unity's operator and not a plain null check. Otherwise destroyed components would slip through. A test should pin down that destroyed or missing components still leave the root hidden, and that the drying text still formats 2.345 as "2.3". The related files get the same cleanup, including removing a `using System` that `new Action` relied on.